The table-design operation collection is built against collection and language types in a `pritatix` namespace, while the rest of the table-design and base-application code is moving onto the `java.lang`/`java.util` runtime types. As long as this class stays on the old namespace, it cannot be handed to or mixed with code that expects the `java` types, and the two type families do not interoperate. Two strings in the class also name a `bali` package that matches neither. The collection should build and behave exactly as before, but entirely on the `java` runtime types.

Today the collection extends `pritatix.lang.Object` and implements `pritatix.util.Collection` and `pritatix.lang.Iterable` as well as `ITdOperationCollectionBase`. It keeps a `pritatix.util.TreeMap` from group type to a list of operations, plus a `pritatix.util.HashSet` that mirrors membership for fast lookups. Every helper is written against those `pritatix` types: `getCombinedList`, `size`, `add`, `remove`, `copyInstance`, `getSubList`, `containsAll`, `addAll` and the iterator accessor. So do the thrown exceptions and the `getClass` comparison in equality. The IKVM `Signature` attributes, however, already describe everything as `java/util/...` and `java/lang/...`. The metadata and the real types disagree.

The need is to make this class fit its neighbours. `TdNamedOperationCollection` and `ModifiableList` are moving their base types, fields and parameters to `java.util` and `java.lang`. A `pritatix.util.Collection` is not a `java.util.Collection`, so leaving this class behind would break any caller that passes it across. I also see two strings that name a `bali` package, which is unclear and fits neither namespace. One is the `IncompatibleClassChangeError` text in `getSubList`, `"bali.util.List"`. The other is the `NameSig` on `ToString`, `"()Lbali.lang.String;"`. I want these to say `java.util.List` and `()Ljava.lang.String;`, so they agree with the `Signature` attributes beside them.

I will switch the import and every fully qualified reference from `pritatix` to `java`. I will not add adapters or wrap the old types, because that would keep two parallel type families alive. It would also mean converting on every call that crosses the boundary. A straight retarget keeps the logic exactly as it is. Grouping stays ordered by `TdOperationGroupType` keys in the tree map. Group lists are still created on first add and dropped once `remove` empties them. `copyInstance` still clones the map, replaces each list with a fresh `ArrayList` copy and clones the hash set. `removeAll` and `retainAll` still throw `UnsupportedOperationException`.

The parts that need care are the ones that depend on members of the runtime types rather than on the names. `copyInstance` calls `Clone()` on both the map and the set. `equals` uses `java.lang.Object.instancehelper_getClass`. The exceptions go through `Throwable.__unmap`. The `java` side probably provides all of these, but I still need to check, especially for `TreeMap`, whose implementation is part of this same move. The explicit interface members `Collection.Equals` and `Collection.GetHashCode` have to name the new interface, or they will no longer bind. I also need to keep `lastKey`, `keySet`, `values` and the `ArrayList(Collection)` copy constructor available, because `getLastElement`, `remove` and `copyInstance` rely on them.

Other code has to move at the same time. Anything that implements or consumes `ITdOperationCollectionBase`, and the companion iterator class that reads `accessOperations`, must use the same `java` types, or the casts to `java.util.List` and `TreeMap` will fail. The sublist class that `getSubList` builds takes the list as its argument, so it must accept a `java.util.List` too. I still need to go through those.

A test should check that the behaviour does not change. Adding operations across several groups, then iterating or calling `getCombinedList`, should give group order followed by insertion order. `size` should count an operation added twice as two entries. `remove` should drop a group once it empties, which `hasNewlineOperations` exposes for `ADD_LINE`. `containsAll` should reject null and accept an empty collection. `copyInstance` should give a copy whose later changes do not touch the original. `getSubList` should return an empty sublist for a missing group, and `toString` should still render the map.